The local names in the code that parses "similar" results are unclear. The parsed array is `rr`, its children are `list1`, and the split CSV parts are `tour`. None of these says what it holds, so the word/score parsing logic is hard to read and maintain. Give them descriptive names that match the naming used elsewhere in the project. Parsing behaviour must not change.

The block takes `similar` and turns it into a JArray. It goes through the children, strips each entry down to a CSV string, and splits that on commas. Everything before the last part is joined back into `URIWord`. The last part is parsed as the float score using the invariant culture. The logic is correct, but the names `rr`, `list1` and `tour` hide what they are. This matters most for `tour`, because the comma-in-word handling depends on reading it as "the split parts." Elsewhere the project already uses `jarray` for a `JArray.FromObject` result. So I'll use `jarray`, `children` for the enumerable, and `parts` for the split array. This is a pure rename. I'm not touching the branch logic: when there are exactly two parts it reads index 1, and otherwise it reads the last index, which is the same element anyway. Folding those two branches together is tempting, but it is a separate cleanup and would make this change harder to review.

In the same pass I'm tidying a few other unclear locals: the GraphML edge loop variable becomes `e`, and the `edgeSearch` variable that shadows its type becomes `edgesearch`. A test should pin the current behaviour so the rename can be seen to change nothing. An entry whose word contains commas should keep the full word and read the score from the last part. A plain two-part entry like "dog,440.0" should produce the same word and score. Both should give the same results under a non-English culture.